Snapping a point to the nearer end of a line, arc or curve is written out in full inside the sheet's PointExtrémité tool. Other tools and the 3D window now need the same choice, and more copies would drift apart. The sheet should keep its behaviour unchanged: one click on a line, arc, Bézier or JaltaRio curve adds a point at the end closest to the click.

Today PointExtrémité asks Repère which element lies under the click, restricted to lines, circles and the two curve kinds. It then works out two candidate ends by kind. For a Droite these are Origine and Extrémité, and for a Cercle they are PointAlpha at Alpha0 and Alpha1. For the curves they are the first and last points of the locus. It adds a Point3D at whichever end has the smaller DistPP to Où, with ties going to the origin, and leaves on any other Msg. That selection logic belongs to no particular form. The module already gains a shared ExtrémitéProche doing exactly this, returning False for unknown kinds and setting Bout otherwise. So the local Select Case can go, and the sub keeps only the Repère call, the early exit and the point creation.

I keep Repère here, not inside the helper, because Rep, Où and Dans are form state. That also matches how the 3D window's pickers are being split. The edge cases to keep are the "<=" tie rule and the early exit before PetitPoucet and Refresh when nothing suitable is hit. A test should click near each end of a line, an arc and a curve, click exactly midway on a line to check the origin wins, and click empty space to check that nothing is added.